The test files bring in Il2CppSystem.Collections.Generic under the alias Il2CppList. That name suggests a single list type, but the alias is also used for HashSet, Dictionary and IList. A reader sees Il2CppList.Dictionary and is misled. The alias should name the namespace it stands for, and it should read the same in every test file.

Several test classes, among them BoardTests, TravelGardenShootingTests and PlantsZombiesBulletsTests, alias Il2CppSystem.Collections.Generic as Il2CppList. They then write Il2CppList.List<Zombie>, Il2CppList.IList<int>, Il2CppList.HashSet<PlantType> and Il2CppList.Dictionary<PlantType, PlantDataLoader.PlantData_>. The alias covers the whole generic collections namespace, so the name only fits one of its uses. I'll rename it to Il2CppGeneric, which mirrors the last segment of the namespace and still keeps these types clear of System.Collections.Generic.

I could drop the alias and write the full names instead, but those are long, and a plain using for the namespace would probably clash with the BCL collections. In each file the change is the using line plus every qualified use of the alias. Other test files probably use the same alias and need the same edit, so I'll search the project for "Il2CppList".

While I'm in CustomTowerMinigameTests I'll also rename two unclear locals. "module" holds a class pointer and becomes moduleClass. "heldSystem" holds a field offset and becomes systemOffset.

This is a rename only, with no change in behaviour. The check is that everything still compiles and the existing assertions, such as the pointer comparisons for shuffledInts and shuffledTypes, still pass unchanged.